The small static helpers that wrap DataTable, DataSet, DataRow and collection operations inside the t_xxcx_fk typed table code name their parameters `e`, `o` and `t`. Those letters say nothing about the role of each argument. In the two-argument and three-argument helpers you cannot tell the target from the value, or the handler from the sender, without reading the cast. The parameters should have names that say what each one is: a table, a data set, rows, a column, a value, a handler. Behaviour must not change. This matters because these helpers are called from many places and show up in stack traces.

Each helper in this nested static class is a one-line wrapper marked `NoInlining`. It takes `object` arguments, casts them to the System.Data type it expects, and calls one member: `BeginInit`, `TableName`, `CaseSensitive`, `Rows`, `Find`, `NewRow`, and so on. All of them follow one pattern for parameter names. The first argument is `e`, the second `o`, and the third, where there is one, `t`. That tells a reader nothing. In `SetLocale(e, o)` you have to see the `CultureInfo` cast to know `o` is the new value. In `InvokeRowChangeHandler(e, o, t)` you have to work out that `e` is the delegate, `o` the sender and `t` the event args. The cause is the naming alone. The logic is fine.

The fix is to rename each parameter after the role its cast already shows. Anything cast to `DataTable` becomes `table`, a `DataSet` becomes `dataSet`, a `DataRowCollection` becomes `rows`, a `DataColumnCollection` becomes `columns`, and a `DataColumn` or `DataRow` argument becomes `column` or `row`. Values being assigned become `value`. The odd ones get specific names. `FindRow` takes `keys`. `GetRowAt` takes `index`. `GetTypeFromHandle` takes `handle`. `IsNotEqual` takes `left` and `right`. The event helpers take `args`. `GetRowCount` casts to `InternalDataCollectionBase`, so there `collection` fits better than `rows`.

I could have gone further and changed the `object` parameters to the real types, since every helper casts right away. That would change signatures and could break or alter behaviour at call sites that pass untyped values. A rename leaves every signature the same for callers that pass arguments by position. So I keep the types and the `NoInlining` attribute as they are, and touch names only.

There is one small clean-up that goes with it. `SetMinimumCapacity`, `SetMaxLength` and `GetRowAt` already take an `int`, yet they cast it to `(int)` again. I can drop that cast with no change in meaning. Every other cast stays, because those casts are the whole work these helpers do.

Single-letter parameter names show up in the neighbouring typed-DataSet code too, though there the first argument is often `o` rather than `e`. I will rename there too so the project reads the same throughout. That covers `BeginInitDataSet`, `GetTables`, `GetRelations`, `IsBinarySerializedData`, `GetSerializationValue`, `GetTypeColumn` and `IsColumnNull`. Further down this file, `GetRowValue` and `SetRowValue` in the row helpers use `e`, `o` and `t` as well and should become `row`, `column` and `value`. Their neighbours there, such as the column getters, already use `table`, which confirms the direction. A C# rename can only break callers that pass these arguments by name. These helpers are internal, so I should search the assembly for named-argument calls to them. Most likely there are none.

Since nothing changes at runtime, tests should confirm that. The project should still compile. Filling, cloning, and raising row-change events on the t_xxcx_fk table should behave exactly as before. In particular, `InvokeRowChangeHandler` must still pass the sender and the args in the same order. `SetRowValue` must still write to the same column, because renaming three parameters at once is where a swap could slip in. A round trip that sets a value, reads it back with `GetRowValue`, and finds it with `FindRow` covers the most common paths.